The installer launches Vpn.Setup.exe several times: to uninstall an old app, to run setup, and to poll status in a loop of up to ten attempts. The Process objects it gets back are never disposed, so their OS handles leak until garbage collection. Each launch should release its handle once the installer is done with it.

WindowsProcessHelper.StartDetachedProcess returns a Process that the installer waits on with WaitForExit and then reads ExitCode from. The returned object is held in a plain local in three places: the old-app uninstall branch, the main setup launch, and the status loop that runs up to ten times. None of these dispose it, so every call leaves a process handle open until a finalizer happens to run. The status loop is the worst case because it can create ten of them in a row. Process is IDisposable, so a C# 8 `using var` declaration releases the handle at the end of the enclosing scope. That scope is still after WaitForExit and after the ExitCode check, so reading the exit code is unaffected.

I prefer `using var` over explicit using blocks because it keeps the current control flow and indentation, and each loop iteration still disposes its own instance. I am not changing StartDetachedProcess itself here. It probably returns the object to callers in other places, and those may need the same treatment, which still needs a look. A test, if one is practical, should confirm that the exit code is still read correctly after waiting and that the status loop's result is unchanged.